Two scoring loops over the thrown stones in the curling game type each declare a local counter, `index` and `points`, that the shown code never uses. Such dead locals trigger compiler warnings and mislead readers. Remove them and keep scoring behaviour exactly as it is.

Both methods find the closest scoring stone and the nearest opposing stone, compute `distToCenter`, then walk `match.thrown` and skip stones that are out of play, outside the house, or belong to the other player. In the first method, which toggles `stone.arrow`, an `int index = 0` sits before the loop, and a comment already calls it an unused counter. In the second, `int points = 0` is declared before a similar loop. If neither variable is read or written in either method body, it is just noise and probably the source of unused-variable warnings.

Before deleting them I still need to check the rest of each method body for any remaining reference, such as an increment or a return of `points`. If the second method is supposed to report a score, a missing tally there would be a real bug and should be fixed separately. Nothing here is meant to change behaviour, so the existing scoring and arrow-display results are what a test should hold steady.